Asset bundles get packaged into per-platform folders: a bundle source whose directory ends in a tag like "[sani]" holds one subfolder per operating system. Today, loading a bundle by its plain URL looks in the wrong place, so the file is not found. Loading should go to the current platform's bundle file without callers having to spell out the OS folder.

LoadBundle currently passes the URL it is given straight to FullUrl together with Application.streamingAssetsPath. It then treats the result either as a web URL or as a local path. Now that bundle directories ending in a bracketed tag hold the real file at <dir>[tag]/<OS>/<name>.<ext>, that raw URL points at a directory and not at a loadable bundle. I want the rewrite done once, at the entry of LoadBundle, before FullUrl. That way the web branch and the local-path branch both see the platform-specific address. I will call GeneralUtility.ReplacePlatformTagIfBeingBundleSrc rather than build the path here, so the same rule is shared with the companion code path for config URLs. That is the one SimpleAni uses through GetBundleSrcConfigUrlFromTagPlatformUrl to find the .xml.

For edge cases: URLs without a tag must pass through unchanged, and I need to confirm the helper guarantees that. Absolute web URLs should also still resolve the way they do now. A test should pin down two things: a tagged directory ends up loading <OS>/<name>.<ext>, and an untagged URL keeps its current behaviour.